The Roster and FDP calculator windows cut off their last line when run on Mono. On the roster, the last duty (Sunday) is clipped, and on the FDP calculator the Calculate button is clipped. Both windows should show their bottom controls in full.

ViewRoster and ViewFDP set up their size in InitializeComponent. Mono probably takes the height of the empty menu off the client area once the form is shown, because ControlBox is set before Menu. That leaves the client area shorter than designed, and the bottom row gets clipped. On the roster this is the Sunday duty inside Panel1. On the FDP form it is Calculatebtn. I plan to re-assign ClientSize to itself right after InitializeComponent in both constructors, so the designed client size is set again once the menu is in place. A comment will explain why. This is less invasive than moving controls or editing the designer code, and it leaves the layout on other runtimes the same.

The test opens each window through its menu item, MenuItem14 for the roster and MenuItem6 for the FDP calculator. For the roster, it maps the Sunday control, which is Panel1.Controls(19), into the form's client coordinates and asserts it lies inside ClientRectangle. For the FDP form, it asserts that Calculatebtn's bounds lie inside ClientRectangle.